The exception handlers around sending commands in CommunicationWorkFlow use numbered variable names (ex2, ex3) next to an ex in an earlier handler. This looks odd and distracts reviewers. Give every handler the same plain exception variable name, with behaviour and log messages unchanged.

Right now the command-sending block has several catch clauses. The loss-of-communication handler calls its exception ex. The handler filtered on the two ErrorMessageException types from the Peripheral and Core.Oss telegram namespaces calls it ex2, and the final catch-all calls it ex3. Each catch variable is scoped to its own clause, so the numbering does nothing. It only makes a reader wonder whether the handlers share something. Naming all of them ex, the usual C# convention, is allowed because the scopes don't overlap.

The rename has to reach the when filter too, where both type checks go from ex2 to ex, and each logger.Error call. The log messages stay the same. So do the mapping of device error answers to WorkflowCommandsReturnCode.NotFound and the generic Failure result. Nothing outside these clauses refers to the names. A test would only confirm that each exception type still yields LossOfCommunication, NotFound or Failure.